Several methods in MusicManager use placeholder local names that say nothing about what they hold. The voice play and voice preload paths use str and str1 for the girl's audio key and the resolved clip name. StereoArray takes a parameter called isTrue. The method that assigns a loaded clip to an AudioSource calls it sound. Reading the two-step voice lookup means tracing each call to work out which string is which. I want these locals and that parameter renamed to describe their contents, with behaviour left exactly as it is.

The voice play method and the voice preload method do the same two lookups through StaticDataManager.GetString. The first uses { "girl", girlId, "Audio" } and returns a key. The second uses { "voice", thatKey, eventName } and returns a clip name. If the clip name is non-empty, it gets the "CV/" prefix. One method passes the result to StopAndPlaySound, the other to ResManager.PreLoadSound followed by BeginLoad(true). The comment already calls the two values an "audio key" and a "clip name", so audioKey and clipName are the obvious names and match how the code is documented. StereoArray loops over a copied key list of stereoSounds and sets each AudioSource's enabled flag from its bool argument. isTrue reads like a constant, and enabled says what the value controls. In the stereo-play path, the local that receives ResManager.GetSound(musicName) becomes audioClip, matching its type and the clip property it feeds.

I could also pull the duplicated lookup into a shared helper, or cache the GetSound result instead of calling it twice. Both would change structure or call patterns. This task is readability only, so I'm keeping to renames, and the null check and double GetSound call stay as they are. The local strs in StereoArray is generic too, but it sits on the line right after the comment explaining the copy, so I'm leaving it.

Renaming the StereoArray parameter to enabled puts it next to item.enabled. In `item.enabled = enabled`, the right-hand side resolves to the parameter and the member access is qualified, so there's no ambiguity. The parameter name is part of the public method's signature. Any caller using the named argument isTrue: would stop compiling, so I need to search the project for that before finishing. Positional callers are unaffected.

Nothing observable changes. The lookup keys, the "CV/" prefix, the empty-string guard, and the order of PreLoadSound and BeginLoad all stay the same. A check is enough: the project builds, a voice event still plays and preloads the same clip for a given girl, and toggling StereoArray still enables and disables every stereo source.